After a successful diagnostics run, the plug-in leaves the host process's working directory pointing at LSCDiags, which breaks the host's later relative paths. Separately, reading the exit code right after the output ends sometimes throws. The working directory should be the host's own again after every run, and exit codes should read reliably.

RunSync switches the current directory to LSCDiags so the CLI starts there. Its doc comment admits that the directory is put back only on the exception path: the normal path returns `Tuple.Create(process.ExitCode, output.ToString())` and leaves the whole process in LSCDiags. A `finally` would also work, but the catch path already restores the directory. So I take the result first and then call `Directory.SetCurrentDirectory(currentDir)` before returning. The order matters: if `ExitCode` throws because the process has not exited within the 10 s, control still goes to the catch, which stops the process and restores the directory. The working directory is process-wide, so a host running several requests at once can still see it moved for a while. That is probably why the example host should resolve its parameter files against the directory it started in.

In the other run path, the branch that reads `process.ExitCode` once the output ends can get there just before the exit is seen, and `ExitCode` throws until it is. Calling `process.WaitForExit()` first closes that gap. It has no timeout, but at that point the output has already ended, so the process should be on its way out. A test should check that the current directory after GetItemsToScan is the same as before it.